When a tab is set to reverse order, lines that arrive after the toggle are not placed the way the setting promises. The newest lines are not at the top, newest first. Reverse order should keep the newest line first both for the existing history and for every batch of lines that arrives later.

Right now the PrintLine handler passes every batch straight to PrintLogLines with the engine's own e.Reverse flag and ignores the tab's mReverseOrder setting. The reload path in the other file reverses the whole _mLogText copy before AddLogLines when mReverseOrder is set. So the history gets reversed once, but live batches from the tail engine come in oldest-first and are printed as if the order were normal. I'll handle it at the subscription point. When mReverseOrder is set and the engine hasn't already marked the batch as reversed, I copy e.LogLines, reverse the copy, and call PrintLogLines with reverse set to true. That puts the batch on top with the newest line first. I copy the list instead of reversing in place, because LogLines probably belongs to the engine.

The reload path will drop its own reversal and hand AddLogLines the plain history. I still need to check that AddLogLines, or whatever it calls, respects mReverseOrder. Otherwise the reload would lose its ordering. A test should open lines a, b, c, turn on reverse, append d and e, and expect e, d, c, b, a. Turning reverse off again should give a through e.